The room booking checks let double bookings through. The admin booking actions compare the request against only one existing booking of the room. They look at days alone, so a booking in another month is still treated as a clash, and a stay that fully surrounds an existing booking passes. Any booking of the room that overlaps the requested days should be refused, with the month taken into account. The admin pages should also open only for the logged-in admin. Other visitors should be sent to log in.

Today, in both the room A and room B admin booking actions, `db.ROOMAs.First(...)` / `db.ROOMBs.First(...)` fetch a single booking for the given room number. Three OR'd range tests on `INDATE`/`OUTDATE` then decide whether there is a clash. Every other booking of that room is ignored, and the months never enter the comparison. The three tests also miss containment. A request for days 9–13 against an existing 10–12 booking fails every branch and is accepted.

I'll load all bookings for the room with `Where(...).ToList()` and reject the request if `Any` of them overlaps. For the overlap itself I'll use the standard interval test: the request starts no later than the other booking ends, and ends no earlier than it starts. Each date is folded into one comparable number, `month * 100 + day`. This covers containment in both directions, and the bounds stay inclusive as before, so a stay that starts on another's last day still counts as a clash. There is no year, so a booking that wraps from December into January will compare wrongly. That is outside this fix. The Home controller has the same logic and needs the same change.

For access, I'll put `[Authorize(Users = "admin")]` on `AdminController`. That only works if login records the user. So login must call `FormsAuthentication.SetAuthCookie` with the account name. The redirect target for people who are not allowed in probably comes from the forms login URL in config, which still needs a look. Tests should cover an enclosing request being refused, the same days in another month being accepted, an overlap with a second booking of the room being caught, and an anonymous post to `deletecheck` being redirected to `/Home/login`.